Several local variables in this colour-handling class have vague, placeholder-style names: tempCO, co and tempIndex. That makes the loops hard to read, especially the nested field-merging code, where it is not obvious what the index refers to. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Three methods use throwaway names. The one that appends a colour copies this.Colors into a List<ColorObject> with a loop variable called tempCO. The one that flattens colours into MainColor objects stores each ToMainColors result in an array called co. The merge routine looks up a book-level field by name in individualFields and keeps the result of FindIndex in tempIndex. None of these names says what the value is. The index one matters most, because the surrounding code is already deep in j, i and k subscripts.

I'm choosing names that describe the content. The loop variable becomes color. The per-colour array becomes mainColors. The FindIndex result becomes bookFieldIndex, since it points into the individual book fields whose value fills an empty colour field. Each of these is local to its block and unique there, so renaming cannot shadow or clash with anything. There are no callers or other files to update. The -1 check, the case-sensitive name match and the "existing values win" logic all stay as they are.

I'm keeping the scope to renames. I notice the stray colorList.ToArray() call whose result is discarded, and the add-colour loop could also be simplified. Folding either of those in would mix a behaviour review into what should be a pure rename, so I'll leave them for a separate change. No new test is needed. The existing coverage for adding colours, converting to MainColor and merging book fields should still pass unchanged, and that is what confirms the cleanup preserved behaviour.